The profile card test only renders a single page component on its own, so it never checks that the full profile card (tab header plus page content) comes up correctly when given a card model and class id. I want the test to exercise the whole card as users see it. It should confirm that the tab page's description appears and that the page's controls still show the object's values. Otherwise a regression in how the card hosts its pages would go unnoticed.

Right now the test builds a ProfileCardModel from a ProfileCard whose single PcTabPage carries only Controls. It fills the object data with NAME, DONE and NOTE, then renders ProfileCardPage directly with card.CardPages[0]. The assertions look for the label text, the input value, the checked checkbox and so on. That covers the page in isolation but skips the outer ProfileCard component, which is what actually places pages inside the card. So nothing checks the wiring between the model, the class id and the page being shown.

I'll render PririDex.SharedComponents.ProfileCard.ProfileCard itself and pass ProfileCardModel = card and ClassId = 10, the same class id the model is built with. That name is fully qualified because PririDex.Common.Objects.ProfileCard.ProfileCard is also called ProfileCard and is already used in this test. Rendering the outer component is better than adding a second, separate test. The existing control assertions then prove the first page is rendered by default through the card, not just that the page works when handed directly.

To see something the card adds, I'll give the tab page a Description of "Allgemein" and assert that the markup contains it. That is probably where the tab caption comes from, though I should confirm how the card renders descriptions. The existing selectors (label.sm-label-text, data-parent-id attributes) need to still match exactly one element. With only one page that should hold. I'll rename the test and update its comment to say it is about the card.